Generated designer code for Font properties breaks on machines whose regional settings use a comma as the decimal separator. A size like 8.25 is written as "8,25F", so the emitted constructor call has the wrong argument count and will not compile or read back. Font sizes in generated code must be culture-independent.

Right now the code-generation branch for ObjectType.Name == "Font" builds a new Font call by string concatenation. It appends MyFont.Size directly, which formats the float using the current culture. In a culture such as German, the output becomes "8,25F". That comma collides with the commas separating the constructor arguments. The line is then invalid C#, and the reader code splits on commas and misparses it. The fix is to format MyFont.Size with CultureInfo.InvariantCulture, so the literal always uses a dot. The rest of the line, including style, unit, GdiCharSet and the vertical flag, stays as it is.

The parser in the companion file has to agree. It currently calls Convert.ToSingle(FontSize) with the current culture. If I don't change it, it would misread "8.25" under a comma culture, so it needs InvariantCulture too. While I'm there, I'll make its search for "Byte)" case-insensitive, since the cast may appear as "(byte)". A test should run under a comma-decimal culture and check that the emitted line contains "8.25F" and that parsing it back yields size 8.25.